In the ball mill trommel unit, the equipment tag (the yellow tag control point) drifts further down every time the unit is added to a diagram. Re-adding it, pasting a copy, or loading a saved flowsheet pushes the tag another three-quarters of the unit's height below its centre. This happens even though the tag location was saved with the diagram. After a few edits or reloads the label sits far from its symbol. The tag should be pushed below the centre once, when the unit is first placed. After that it should stay where it was, including after a copy or a reload.

Right now the add-to-diagram handler takes the bounding rectangle's centre. It then adds Height/2*1.5 to pTagControlPointOffset.Y, applies that offset to the centre, and stores the result in pTagControlPointLocation. The code comment already says this offset accumulates. Every call therefore moves the tag down again. The same pattern appears in the ball mill, cone crusher and heap leach units, so I'm fixing this one in line with those.

Deserialization reads pTagControlPointLocation but never restores pTagControlPointOffset, because the offset isn't stored. If I only stopped the offset from growing, a loaded unit would still lose its saved tag position. The next add would rebuild the location from an offset that was never set. I'm avoiding an added-once check based on the current offset value, because a zero offset can't tell "never placed" apart from "deliberately placed at centre". A separate boolean, tagLocationPlaced, states the intent clearly. On load I'll derive the offset from the saved location minus BoundingRectangle.Center and mark the tag as placed. This assumes the bounding rectangle is already valid at that point in the read. That is probably true, but I still need to check the read order.

The clone copies pTagControlPointLocation and pTagControlPointOffset, so it also has to copy the new flag. Otherwise a pasted unit would take the initial push a second time. The add handler still recomputes the location from the centre plus the offset each time, so moving a unit and re-adding it keeps the tag at the same relative place. A unit loaded from an older archive version also goes through the same ReadPoint2D call, so it gets a derived offset too. I should confirm that every version branch reaches that call.

A test should add a fresh unit, note the tag location, remove it and add it again, then check that the location hasn't changed. A pasted clone should keep its source's relative offset. A save and reload round trip should give back the saved tag location, not one pushed further down.